Timed special offers switch at the wrong moment when the device's clock is not on Croatian time. The offers are defined in Croatian time, so both the active-offer check and the refresh timer should follow Croatian time whatever timezone the device uses.

Right now the refresh delay takes the result of GetNextOfferChangeTimeWithin24h, converts it with ToCroatianTime, and subtracts DateTime.Now. DateTime.Now is the device's local wall clock. On a device outside Croatian time, the subtraction mixes two zones, and the timer fires hours early or late. The offer model has the same problem because it bases its day, date range and trigger checks on DateTimeOffset.Now. I am moving that model to the current Croatian time with its offset, so the change time it returns will already be in Croatian terms. Converting it again here would be wrong. I take its DateTime and subtract the current Croatian time instead.

I prefer this to converting everything to UTC because the trigger hours and minutes are Croatian wall-clock values. A test should set the device to a non-Croatian timezone and check that a change 90 minutes away gives a delay of 1:30:01. With no change due, it should still give 6 hours. The whole-day offset needs a look around DST switches, where wall-clock subtraction can be off by an hour.